In the SMS broadcast dialog's settings card, the container returned for the message template is held in a local named `textBox`. The name suggests it is the text box, but the actual TextBox is `template`. This misleads anyone editing the layout code, so the local should get an accurate name with no change in behaviour.

When the settings card for `PayerSmsBroadcastDialog` is built, `ModernUi.CreateField` is called with `out template`. The comment above the call says CreateField returns the container control and hands out the TextBox itself through `template`. Even so, the returned container is stored in a local called `textBox`. It is then positioned at (16, 314) and added to `settingsCard.Controls`, while `template` gets the multiline, height and default-text settings. Anyone reading `textBox` next to `template` could easily set a text property on the wrong control or think the box is added twice.

I am renaming the local to `templateField` so it reads as the field container that goes with `template`. Only its two uses change: the location assignment and the `Controls.Add` call. Layout, ordering and behaviour stay identical. I considered dropping the comment once the name speaks for itself, but it still explains the `out` pattern, so I'm keeping it. There is no logic to test. A quick look that the dialog still renders the template field in place is enough.